The local that holds the floor's shorter side when the boundary cameras are repositioned is named `aux`, which says nothing about what it holds. Give it a name that states its meaning so the camera-move code reads clearly, with no change in behaviour.

In the boundaries controller, the code that moves the cameras takes the smaller of `w` and `d` into a local called `aux`. It multiplies that by 1f, which does nothing, then translates `cam2` forward along its own z axis by that amount and `cam3photo` by 1.5 times it. The comment above already describes the value as the shorter side, with the 4 x 3 m example giving moves of 3 m and 4.5 m. The only problem is the name, so I'm renaming it to `shorterSide` so that it matches the comment.

I'm leaving the `*= 1f` line in place. It is probably a tuning knob, and dropping it would go beyond a pure rename. The translations, the use of `Space.Self`, the fact that moves add up on every call, and the following `ZoomFit` call all stay as they are. The variable is local, so nothing else needs to change. A test would only need to confirm the same offsets, for example 3 and 4.5 for a 4 x 3 floor.